The main menu's banner button is visible even when no native banner ad is loaded, so players can tap a button with nothing behind it. It should stay hidden until a complete ad arrives, and hide again once the banner menu is closed.

In the scene builder, the "BannerBtn" object on the main menu is created through `Add<BannerBtnAnimation>` with its default state, which is probably active, and gets a `NativeBannerHandler`. Nothing keeps it hidden before an ad loads. Nothing hides it after the player closes the banner menu either, because `OnCloseBannerMenu` only clears `Ad`. I want the button to start inactive and only appear once the handler has an ad that passes `CheckAd`. Passing the inactive flag to `Add` at build time sets that starting state where the rest of the scene's initial state is set. The other option, hiding it from the handler at startup, would probably leave a moment where it is visible. I still need to check that the `Add` overload takes that third argument as the active state.

On close, the handler should also call `Prepare(false, null)` on `BannerBtnAnimation` so the button hides again. The tests should cover three cases. After a normal start with a full test ad, the button is active and opening it shows the menu with the ad's title, landscape image and icon. Going back clears `Ad` and deactivates the button. When the ads come without images, a `noIcon` event is logged, `Ad` stays null and the button stays hidden.